Generic configuration key IDs are hard-coded as bare numbers in many places: the menu tile definitions and the multi-user appraisals default. The appraisals key 415 is one of them. These magic numbers are hard to read and easy to mistype. Each use should refer to a named key instead, with no change in behaviour.

In this file, the multi-user setup checks whether GenericConfigMultiLevel has any entry whose Generic_Configuration_Key_Id is 415. If none exists, it adds a Generic_Configuration with that key, table id 1, value "1" and the multi-user's MultiId as parent. An existing server value is kept as it is. The literal 415 appears twice, once in the check and once in the add, and nothing in the code ties the two together; only a comment says that 415 means appraisals. The menu files use the same key for their Appraisals tile.

I am replacing both literals with a cast of the named appraisals key from the shared GenericKeys enum, the same enum the menu layouts now use. That one name can then be searched across the project. A local constant would only rename the number inside this file. The enum member must equal exactly 415, or existing server entries would no longer be matched and a duplicate would be added. A test should pin that value and confirm that the add-only-if-missing logic still behaves the same. The other literal keys still need a look.